When creating an inventory header, the lookup for an existing header is too loose on the site number. It accepts a header from any site whose number is lower than or equal to the current one, provided the stock and responsible-person accounts match. So a header belonging to another, lower-numbered site can be picked up and reused as if it were this site's own. The lookup should find only the current site's own header, with site, stock account and responsible-person account all matching exactly.

In InitDatabase the filter on tableNagInWypLink0 is "(SyZak <= @SyZakMax) AND (SyStan = @SyStanMin) AND (SyMOd = @SyMOdMin)". Rows are ordered by key 1, and only row 0 is read in the later block that calls HasRow(0) and ReadRow(0). A header from a lower site that shares the same SyStan and SyMOd accounts therefore qualifies, and depending on the key order it may be the row that wins. Its identity is then read into tableNagInWypLink0 as though it were this site's header. The existing comments even describe this "lower site number" behaviour, so the comments are wrong too.

The fix is to turn the site comparison into equality against @SyZakMax. I keep the parameter name because the code that fills the queries (AddQuery with names like SyMOdMax) probably also sets SyZakMax, and renaming it would mean touching that code as well. I considered adding a descending order to prefer the highest site, but that still lets another site's header through. Only exact matching gives the intended meaning. Both comments have to change: the one above the filter, and the one about ignoring extra matches "under the <= site filter". The deterministic ordering by key stays, because ReadRow(0) still only reads the first row.

A test should create headers for site N and for a lower site with the same stock and person accounts. It should check that the lookup for site N returns only the site-N header. With no site-N header at all, HasRow(0) should be false and nothing should be read.